The driver code still points at an old data-set namespace, and it tags its errors with a mix of source-company values. In the GetTime failure path of this connection class, the error is attributed to BraveVio. Error reports from this driver should be attributed to SELRONIA, like the other drivers, and the file should build against the current data-set type.

In this file the GetTime failure path writes the translated result to the connection debug writer. It then raises OnErrorMessage with ERR_NO_VALID_LANGUAGE_FILE_FOUND_FOR_VOICE_OUTPUT, WorkerMessageType.Error, the EL_XModularProConnection log source and SourceCompanyTypes.BraveVio, and returns null. The error code looks unrelated to a time query, but I'm leaving it alone; only the attribution is in scope. Callers still get null and must handle a missing offset. Across the drivers, SourceCompanyTypes values disagree: MEKM3, MEGA, LANNEZO, BraveVio. The wider cleanup makes SELRONIA the attribution for the error reports it touches, with a few left as unknown. So here I change only the company value and keep the error number, message type and log source.

The import changes from the ValsaRa.DataSetDa namespace to a static import of MekmDataSetDa.DataSetDa, so the data-set members are reached without a qualifier. I still need to check that nothing else in the file depends on the old namespace, and that SourceCompanyTypes resolves to the enum that has SELRONIA. A test should fail GetTime and assert that the raised event carries SELRONIA and that the method returns null.